The power-up tests leave key behaviours untested or accept the wrong result. Selling a paused slot is expected to show 2 coins but pay 1.5. Nothing checks that a raised item value changes the sell price, or that the selected slot visibly pops. Depleting uses, one-time removal of a used-up power-up (a gun it added must be returned exactly once), FullHealth leaving uses alone above 1 life, PlayerParticle playing its effect at the player, and Trigger firing the next slot's effect are all unpinned. The tests should state these outcomes exactly so regressions show up.

Today the paused-slot test opens the info panel for the first slot and accepts a sell label of "<sprite name=DogCoin> 2" while the player ends up with 1.5 coins. The label and the payout disagree, so the test blesses a mismatch rather than a rule. I want the shown price and the coins received to be the same number. I also want that number to follow the slot's cost after an ItemValue effect has raised it. So I fire ItemValue with power 2 on the held slot first, then expect the label and the payout both to be 3. Selecting the slot should also enlarge it, so I check that its local scale on x is above 1 after ShowInfo.

The usage test only covers Consume, and it builds its PowerUpObj by hand. I need several held power-ups with certain-to-fire effects and empty charge and trigger types. So I add a small helper that forces chance to 1, fills missing type strings and adds the power-up. With it I can express Deplete too: a CoinMult on "Tick" charge with two uses leaves coins at 4 after the first tick, doubles them to 8 on the second, and the power-up is gone.

The subtler case is removal happening once. I build a power-up with a ChanceBreak effect on "Break", an AddGun effect on subscribe and a RemoveGun effect on unsubscribe. After the player already has an extra Gun2, holding it gives three guns. One "on_Break" must drop the power-up and leave exactly two guns. If removal ran twice, the unsubscribe effects would probably take a second gun. The earlier standalone ChanceBreak check, which only read useNow as 0, is weaker than this, so I drop it.

For FullHealth I keep the heal from 1 to 4. I then set the same effect to Consume and fire it again while above 1 life. Life must stay 4 and useNow must stay 1, so an effect that did nothing spends nothing. In the gun section I stop firing GunCharge before ShootOverTime. I write the resulting charge as the literal -0.5 instead of an expression built from cooldown. That way the check no longer depends on the order in which the two effects run.

Some weak assertions go. The ItemValue cost check in the stat test moves into the sell test, where it means something. DropHearts with a timed run and a search for PickUpHeart was indirect. To cover PlayerParticle, the fire helper gets an optional vfx name. Firing with "Hearts" should leave a playing particle system named Hearts at the player's x position. The Trigger test also leaned on gun charge, which other effects touch. I make the next slot a PlayerJump at chance 1, zero the player's velocity and jump time, fire Trigger from the first slot, and expect vertical velocity to equal the jump value. The Reset check moves first and still expects power back at 1.

Other suites probably need matching updates. The priced item and exp pickups, the pit killing enemies, and the gate behaviour each need a look. Those changes belong in their own test files. This file should pin down the sell-price agreement, the slot pop, Deplete counting, single removal with one gun returned, FullHealth not spending a use, the particle position and the Trigger-driven jump.